Several runtime helpers in this file are hard to read and review. Local variables carry misleading or meaningless names: the source work area is called `employeeArea`, its structure array `aParams`, and loop counters and catch-block temporaries have opaque generated-looking names. DBInfo and field-info calls pass bare ordinals such as 25, 218, 209 and 1, and error subcodes appear as raw numbers like 1006, 1018, 1022 and 1122. I want each name to say what the value is for and each ordinal or subcode to be readable by its symbolic meaning. Behaviour, return values and the error codes raised must stay exactly as they are.

The append-from-source routine opens the source table with DBUseArea and stores its work area number in `employeeArea`. Both the normal path and the catch use that value to decide whether to close the source. The source's DBStruct goes into `aParams` and is passed to `__DBFLEDIT`. Nothing about these values concerns employees or parameters, so the names point a reader the wrong way. The catch block unwraps RuntimeWrappedException and VulcanWrappedException through `__vcSwitchVar3`, `__vcSwitchVarWhere0`, `ex` and a redundant `oException` copy. `FindInArrayRange` walks with `ui2` and copies the result into `uiRetVal` just to return it. The proper-case routine also uses `ui2`, and the RDD-info setter has `var2`.

The larger readability cost is the numbers. `DBInfo(25)` is the ANSI query, 218 is the BLOB direct import, 209 is the BLOB root unlock, and field-info ordinal 1 is the field name. The comments currently have to explain what "ordinal 25" means. The subcodes 1018, 1006, 1022 and 1122 are select, create-index, expression and put-value errors. `VODBFieldPut` branches on 1122 in particular, so its meaning matters when someone reads that logic.

I'll rename by role: `uiSourceArea`, `aSourceStruct`, `oThrown`/`oError`/`oWrapped`/`oRawException`, `uiPos`, `ui` and `uNewSetting`. I'll drop the `oException` copy and build `oErr` straight from `oError`. I'll also drop `uiRetVal` and return `uiPosition` directly. For the numbers, I'll use the existing enum members rather than introduce local constants, because other files in the runtime are moving to the same `Vulcan.RDD.DBInfo` names: the delimited-copy helper is switching its own `DBInfo(25)` to `DBI_ISANSI`. Each use gets an explicit `(int)` or `(uint)` cast so that overload resolution and the types stored into `ErrorInfo.SubCode` or passed to `SetErrorInfo` do not change. Before committing, I still need to confirm that each enum member actually holds the number it replaces. That means `DBI_ISANSI` is 25, `DBI_BLOB_DIRECT_IMPORT` is 218, `DBI_BLOB_ROOT_UNLOCK` is 209, `DBS_NAME` is 1, and the four `SubCodes` members match 1018, 1006, 1022 and 1122. If any of them differs, this is no longer a pure rename. The RDD-info ordinal 102 stays numeric for now, since I haven't confirmed which symbolic name it maps to.

I need to watch for a few edge cases. The renamed `uiSourceArea` still has to start at 0 so the catch can tell an area that was never opened from one that was. The unwrapping order in the catch must stay the same: VulcanWrappedException first, then a non-Error System.Exception wrapped with `_WrapRawException`, then anything else passed through. The unsigned wraparound in the downward branch of `FindInArrayRange` is untouched by the rename, and its comment only changes the identifier it mentions. The same applies to the empty-string case in proper-case, where `sLen` is -1. The comments that described ordinals by number get rewritten to use the symbolic names.

Sibling files are getting the same treatment in the same pass. The delimited-copy code renames `dw`, `stru` and `oErr` and uses `DBI_ISANSI`. The float rounding helper renames its cut-position variables and its result. The nation-DLL loader loses a temporary object. So this file stays consistent with them.

Tests should pin down that nothing observable moved. Append should still switch ANSI on only when it was off and the source reports ANSI, and it should still close the source area on both success and failure. `FindInArrayRange` should return the same positions in both directions, including 0 when nothing matches. The field-name lookup should still return "" for a missing position. `OrdCreate` with NIL name and order, and with a NIL expression, should still report subcodes 1006 and 1022. `VODBSelect` beyond the maximum number of work areas should still report 1018. `VODBFieldPut` should still raise only on 1122.